Patient linking from BrasaVik currently gives up with "multiple candidates" whenever more than one record shares a patient's date of birth and last name, even when only one of them has the matching first name. Such patients should link automatically, so that needless manual reconciliation goes away.

Right now the loop over the reader increments `count` for every row the query returns, which appears to be every record with that DOB and last name. `matchedPatient` is only set when column 1 is not null and `FirstName` matches after lowercasing and trimming. The link happens only when `count == 1`, so a sibling or parent who shares the DOB and last name pushes `count` to 2 and blocks the link, even though the first-name test already picks out one person. The fix is to count only the rows that pass the first-name test. Then `count` means "rows that match on name and DOB".

The guard `count == 1 && !IsNullOrEmpty(matchedPatient)` stays as it is. Two rows with the same full name and DOB still give a count of 2 and still fall into "multiple candidates". I'll reword the comment to match. A test should cover three cases. Two rows share DOB and last name but differ in first name, and that links. Two rows share the full name, and that does not link. One row has a null first name, and it is not counted.